The lane status code refers to switch models by a mix of internal codenames and inconsistent part-number spellings (VEGA_LITE, POLARIS_3, CYGNUS_48L, PCI_8512, PEX8612, ATLAS_A0, PES32NT8DB2, and so on). Each factory also opens the device with a different access mode. That makes it hard to tell which chip a branch handles, and it no longer matches the device type and access mode definitions used elsewhere. The lane status factories should name every supported chip by its PEX part number in one consistent style. They should open devices with the same remote access mode throughout, while detecting the same lane widths as before.

The selector in this file opens the device with PdeDeviceAccessMode.READ_ONLY and then switches on deviceKey.PdeDevType. Most branches build a family-specific factory (Vega, Vega Lite, 8512, Altair, Deneb, Sirius, Cygnus, Draco, Mira). Each reads a port configuration register through ReadMmapRegisterDirect, falls back to UInt32.MaxValue on PdeRegisterAccessException, and builds a port width map. The branches are keyed on codenames like VEGA_16W_2S, ALTAIR_X2, SIRIUS_16L and DRACO_PHASE2B_96L, with a few PCI_xxxx entries scattered among them. The sibling factories use yet another spelling, PEX8612 in capitals, as well as ATLAS_A0 and PES8T5V2. The access modes differ too: NoLock, DEVMGMT_ONLY, VIRTUAL_REG_ACCESS.

I am moving every reference to a single PascalCase part-number naming (Pex8516, Pex8612, Pex87D0 and so on) and opening devices with PdeDeviceAccessMode.REMOTE everywhere. The factories read registers the same way whatever mode they use. Keeping four modes for what is one remote register read only invites drift. I keep the branch structure and register math exactly as they are, and only change the labels. This is a rename, and folding families together or restructuring the switch would mix a behaviour change into it.

The real risk is the ordered comparisons. The Cygnus branch adds station 1 when the type is greater than Pex8625 and station 2 when it is greater than Pex8649, and adds station 3 only for Pex8680. The Draco phase 1 branch adds a second station at Pex8724 or later and a third at Pex8747 or later. The phase 2 branch adds a third at Pex8733 or later. These only stay correct if the renamed enum keeps the same relative ordering as the codenames it replaces. For example, Pex8664 and Pex8680 must still sort above Pex8649, and Pex8747 and Pex8748 above Pex8724. I need to check the enum declaration for this, because a plain alphabetical or numeric reorder would silently change station counts. The part numbers happen to rise with the case order here (Pex8724 sits between Pex8716 and Pex8732), but the declared order has to be preserved explicitly.

CYGNUS_1L has no obvious part-number counterpart in the new naming, so its case label goes away. The block that built cygnus4l then follows a break with no label. The compiler will flag it as unreachable, and that needs a follow-up: either map the chip to a real member or delete the block. I should not leave dead code behind without a decision. Inside the Pex8616/Pex8632/Pex8648 branch, the check for Pex8612 can never be true, just as the POLARIS_3 check could not before. I translate it as-is so the rename changes nothing, but it deserves a later look.

Other code must follow: the per-family factories' own switch statements (Deneb, Altair, Vega Lite, the 8516/8532 factory), their GetDevice calls, and the VEGA_LITE lane-skip checks that become Pex8518. Every other consumer of PdeDeviceTypes and the retired access modes probably needs the same treatment before this builds.

Tests should pin the mapping from each part number to the factory type it selects. They should also pin the station lists for Cygnus and Draco: for each of Pex8625, Pex8649, Pex8664 and Pex8680, and for the Draco types on either side of Pex8724, Pex8733 and Pex8747, assert which stations get a port width map. They should also confirm that function 1 (or 1 and above for Draco) still throws PdeUnsupportedException for the DMA functions.